The interop wrapper for InputControlLayout and its nested compiler-generated class `<>c` never resolves native class pointers or field-info pointers. The cached delegate properties, such as `__9__69_0`, need those pointers, so reading them fails or touches uninitialized handles. Both classes should register with the IL2CPP runtime on first use, and the cached delegate fields should be readable.

Right now InputControlLayout has no static initialization. Nothing stores its class pointer in Il2CppClassPointerStore, and nothing runs il2cpp_runtime_class_init. The nested `__c` class exposes static properties like `__9__69_0` of type Func<string, InternedString>. Their getters need a field-info pointer, and nothing declares or assigns one, so the accessors have nothing valid to read through. I'll add a static constructor to the outer class that looks up "UnityEngine.InputSystem.Layouts"/"InputControlLayout" in Unity.InputSystem.dll and runs the runtime class init. That is the same pattern used for other wrappers, such as TMP_InputField.

The nested class has to resolve through GetIl2CppNestedType on the outer pointer using the name "<>c". Reading the outer store's pointer from the nested static constructor should run the outer cctor first, which makes the ordering safe. After that I'll cache "<>9__69_0" and "<>9__69_1" as readonly static field pointers. It is worth checking whether other members of `__c` also need pointers. A test should confirm that the class pointers are non-zero and that reading `__9__69_0` returns without faulting.